The popup manager holds a hard-coded table that maps each popup type to the concrete component class its prefab carries. It looks up that class and then casts the result to IUIPopUp. This table duplicates facts that belong to the prefabs. It has to be edited every time a popup is added, and a wrong entry yields null and a crash on the next call. Popup creation should instead ask the instantiated prefab for whatever IUIPopUp it carries. The knowledge of which component each prefab carries should live only where the prefabs are described.

Today GeneratePopup instantiates the prefab under m_popupUIRoot and calls GetComponent with a System.Type taken from ms_popupComponentTypes, keyed by the UIPopupType. It then casts the result with "as IUIPopUp". The caller never needs the table's Type, because the Display methods cast the returned IUIPopUp to the concrete class themselves, so the lookup exists only to pick a Type. The table even contains an irregular entry: kLoginAlert maps to UIAlertPopup, because the login alert prefab carries the plain alert. That kind of fact is about assets, not about the popup manager.

The root of the problem is that the manager answers a question only the prefab can answer. Unity's generic GetComponent accepts an interface type and returns the first component implementing it. So GetComponent<IUIPopUp>() gets the right object without the manager knowing anything about concrete classes. With that, the whole ms_popupComponentTypes dictionary can go. I prefer this to keeping the table and merely fixing entries, because any table inside the manager stays a second source of truth that drifts from the prefabs.

The information doesn't disappear entirely, though. Where prefabs are placeholders rather than real assets, the placeholder still has to know which component to hand back when asked for IUIPopUp. So the same type-to-class mapping moves to the host side and gets registered by prefab name into EnginePlayer.PrefabComponents. That registry is probably what the placeholder consults. The name is built as "UI" plus the enum name with its leading "k" stripped plus "Popup". So kLoginAlert becomes UILoginAlertPopup, registered as UIAlertPopup. The quirky names like kChaperCleared and the UIRepeatStortDungeonHistoriesPopup class need checking against the actual prefab paths under Prefabs/PopupUI. If the derived name doesn't match the prefab the manager loads, the placeholder won't find its component.

There are a few edge cases. If a prefab ever carries more than one IUIPopUp component, the generic call returns whichever comes first, whereas the old code named one class explicitly. I should check that no popup prefab stacks two. The missing-component case behaves as before: the result is null, and the existing comment about the next call throwing still describes it. I also need to confirm that the using directives for Dictionary and System.Type are still needed elsewhere in this file once the table is gone.

A test should generate every UIPopupType and assert that the result is non-null and of the expected concrete class. It should cover the login alert explicitly, which must resolve to UIAlertPopup, and the oddly spelled types whose prefab names derive from the enum. It should also check that registering the host mapping covers every enum value, so a newly added popup type without a registration fails loudly rather than returning null at display time.